The client proxy for the server class %XSQL.DS.Statement declares several type aliases it never uses. These are an interface-handler alias and the Cache bit-string, bit-array and MultiValue type aliases. They clutter the header and tie the file to types it does not need. Trim the using block to what the proxy actually references, and keep it compiling.

The namespace header of this proxy for %XSQL.DS.Statement carries a long run of using aliases. IClassNameHandler points at CacheClient. BitArray and BitString point at CacheBitArray and CacheBitString. MvString, MvSubString, MvNumeric and MvDate point at the MultiValue types in CacheTypes. As far as I can tell, nothing in the class body refers to any of them. The aliases it does seem to rely on are PropertyInfo, Connection, Command, Transaction, DataAdapter, Parameter, Exception and BitStatus, so those stay. The same cleanup is going on across other generated-style proxies in the project, where unused imports are dropped and a PropertyInfo alias is made explicit.

I am removing only the unused aliases rather than rewriting the block into namespace imports. Removing them is cheap, and keeping the explicit aliases avoids name clashes. Exception is the obvious one, since it shadows System.Exception, and PropertyInfo would clash with System.Reflection. Before I delete each alias, I still need to search the body for a bare use of it, because a leftover reference would break the build. The check is simply that the project compiles and that the proxy's calls behave as they did before.